The source-material list in the garment library filters by type and colour, but its colour filter ignores the colour-cover information the page already works out. Some records are probably shown or hidden wrongly under a given colour. The list, its count line and the selection fallback should reflect those covers.

Right now the filter is an inline lambda over _sourceLibraryRecords. It keeps a record when the type tag is empty or equals SourceDisplayType(r). For colour, an empty tag keeps only records whose "color" text is blank, and any other tag defers to SourceColorMatches(r, color). The method already calls SourceColorCovers() into `covers`, but that value never reaches the predicate. So cover-based membership plays no part in what the list shows, and the count text built from records.Length inherits the same gap.

I'll pull the predicate into a named helper that takes the record, type, covers and colour. One place then owns the rule, it can consult covers, and it can be reused or tested on its own instead of staying buried in the LINQ call. The count and the visible-limit arithmetic stay as they are. I still need to check that the fallback to the current colour's front image agrees with the new membership rule.

A test should pin down four cases: the empty-colour case, a record matched only through a cover, a type mismatch that must still exclude a record, and the count text for each.